The hand-written event accessors on the banner ad control (adReceived, adError, noAd and adEngaged) are hard to read. Every add and remove body is full of redundant casts to the delegate type and to Delegate, and the temporary holding the new list is called value2, which tells the reader nothing. I'd like these accessors cleaned up so they read like ordinary, idiomatic C#, with names that say what each value is. Subscription behaviour must stay exactly the same, including safety under concurrent subscribe and unsubscribe. The XAML finished-handler accessor should get the same naming so both places read alike.

Each of the four events on this banner class has a custom add and remove. Each one snapshots the backing field, loops to build a new invocation list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. The loop repeats until the value CompareExchange returns equals the snapshot held in comparand, which means no other thread changed the field in between. This lock-free pattern is correct, and I want to keep it exactly as it is. What bothers me is the noise around it.

There are three kinds of noise. The first is the initial read of the field, which is cast to its own declared type. The second is the arguments to Combine and Remove, each cast to Delegate. That cast is pointless because every delegate type already converts implicitly to System.Delegate. The third is the result of the generic CompareExchange<T>, which is cast back to T even though the generic overload already returns T. None of these casts does anything at runtime. They just hide the shape of the algorithm. The temporary value2 is also a poor name. It reads as if it had something to do with the accessor's value parameter, when it is really the new list being proposed.

I remove the redundant casts and keep only the one that is needed: the downcast on the result of Combine and Remove, since those return plain Delegate. I rename the temporary to combined in the add accessors and remaining in the remove accessors. I leave comparand and eventHandler as they are. The existing comments about delegate immutability, and about Remove returning null for the last handler, still describe the code accurately, so they stay.

I considered two larger options and rejected both. I could replace each accessor with a field-like event and let the compiler generate the same CompareExchange loop. That would change how the backing fields are declared and touched, and other members of this class probably raise the events through those fields by name, so it needs a wider look than this cleanup deserves. I could also pull the loop into a shared generic helper taking a ref field and a combine function. That saves lines, but it hides a concurrency primitive behind an indirection for little gain. A plain rename and cast cleanup changes no semantics and is easy to review.

For consistency, the XAML class's finishedHandler accessor gets the same vocabulary. Its handler_assign becomes comparand, and its temporary e becomes combined in the add and remaining in the remove. That way a reader sees one pattern under one set of names in both places. The loop structure and the retry condition stay the same in both files.

The edge cases are unchanged by construction. Combine with a null snapshot yields just the new handler. Remove of a handler that was never subscribed returns the list unchanged, so the comparison still ends the loop. Removing the last handler returns the field to null. A test should pin these down for each of the four events: subscribe and unsubscribe from many threads at once and check that the final invocation count matches the net number of subscriptions. It should also check that unsubscribing an unknown handler is harmless, and that the field is null again once everything is removed.